The friend system misbehaves in several places. After agreeing to or rejecting friend applications, the pending-application count drifts from the actual list, so the tip badge can be wrong. When the server pushes updated application info, the locally stored entries do not pick up the new data. A favour value exactly at the minimum for level 7 is not shown as level 7. The "last login" text gives nonsensical durations. All four should be fixed so the count, the stored applications, the favour level and the login time match the server data.

In the agree/reject branch, applyNum_ is decremented by infoLst.Count. That only stays right if every entry in infoLst was actually pending and actually removed; duplicates, entries that are already gone, or a count that was off before all make it drift, possibly below zero. I'll set applyNum_ from omApplyList.Count after the removals, so it always matches the list CheckFriendTipCondition reasons about. In the update branch, applyInfo and applyInfo_MO look like the existing local entries, since they are null-checked and skipped. Passing them back into UpdateOMApplyInfo and UpdateMOApplyInfo probably writes each entry onto itself, so the server's new fields never arrive. Building a new CPlayer from infoLst[i] carries the fresh data. The existing lookup stays, because it still decides whether the entry is known. The pass_time handling after the update does not change.

The favour thresholds use iFavourMinLimit_, which reads as an inclusive minimum. The level-7 check uses a strict greater-than, so a value exactly at the limit falls through to the lower branches. It should be >=. The other branches still need a look for the same mismatch.

JudgeLoginTime mixes units. timeNow is in 100-ns ticks but timeSs is in seconds. The difference is cast to int before dividing by 60, which truncates. minutes * 60 is also computed in int and can overflow. It uses local time against a 1970 epoch as well. I'll widen to long before multiplying, convert ticks to seconds with TimeSpan.TicksPerSecond, use DateTime.UtcNow, and divide before casting. Tests should cover removing more applications than are pending (count stays equal to the list size), an update whose new data differs from the stored entry, favour exactly at the level-7 limit, and a login offset of a known number of minutes giving the expected text.